Callers that hold only a department's user name and a source have no single call that signs the department in. Today each caller must fetch the department to get its password, then request a REST token itself, and handle any failure at either step. I want one async call in the department API client that takes the department user name, the source and a cancellation token. It should return the user name, the password and the REST token together, return no value when the department is unknown, and carry any error without throwing.

The department API client already has a lookup by user name, `GetAsync(depUser, token)`, which returns a wrapped result whose `value.Data` holds the department, including `Pass`. `RestTokenManagement`, built from a source, a user and a password, yields a token through `GetToken(token)`. Nothing joins these two steps, so every caller repeats them. I'll add `CheckLoginAsync(depUser, source, token)` returning `ReturnedSaveFuncInfoWithValue<ServerCheckLogin>`. It uses the same shape as the neighbouring methods: a `JaegerMonitor`, a try/catch that logs through `WebErrorLog.ErrorLogInstance.StartLog` with the API URL, and `ret.AddReturnedValue(ex)` on failure.

First it runs the lookup and merges that result into `ret`. If there is an error, or `dep.value?.Data` is null because the department is unknown, it returns early and leaves `ret.value` null. The null-conditional matters here: the wrapper's own `value` may also be null, not just `Data`. Next it requests the token with the department's stored password and merges that result too. Only if nothing failed does it fill `ServerCheckLogin` with the user name, the password and `restToken.value`. I prefer merging the sub-results over throwing, because callers of this client already check `HasError`.

While I'm in `DepObjectsDisposed`, I'll change the spelled-out local type to `var`. That makes no difference to how it runs. Tests should pin down four cases: an unknown user gives no error and a null value; a lookup error comes through `HasError` and no token is requested; a token failure comes through with a null value; and on success all three fields are filled. Cancellation should reach both calls.